The math types' ToString overloads wrap every format-provider argument in a redundant explicit cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the casts add nothing but noise, and they trip analyzers that flag unnecessary casts. The calls should read cleanly, with the string output exactly as it is today.

In this matrix type, both ToString() and the ToString(string format) fallback call string.Format with (IFormatProvider)CultureInfo.CurrentCulture, then the row template and the twelve M-components. CultureInfo implements IFormatProvider, so the cast is an implicit upcast written out explicitly. It changes no overload choice: string.Format(IFormatProvider, string, params object[]) is chosen either way. The same pattern shows up in a two-component type's ToString and in a Center/Extents/Rotation type. In that last type the cast also wraps the provider handed to each member's ToString(format, provider).

I am only dropping the cast at each call site. I am not touching the template text or changing which culture is used. CurrentCulture stays, even though invariant formatting might arguably suit a math type better, because switching would change the output. One thing stands out: the format-taking overload here ignores its format argument when building the row string. I am leaving that behaviour as it is, since this change is only about the casts. A quick check is enough: a matrix's ToString() and ToString(someFormat) should return the same text as before under a fixed culture, for example one that uses comma decimal separators. Other files that still use the cast probably deserve the same look.